The measurement toolkit keeps waypoints and computes tape lengths, but in MULTIPLE mode clicking on the field does nothing. Waypoints can only be added from code, and the measured lengths are never shown to the player. The toolkit is also lost when a new level loads. The toolkit should work as a tool: a left click on the field lays a waypoint there, while clicks on the toolkit's own window or on things off the field lay none. Each tape's length should be labelled on screen, and the toolkit should persist into the next level.

Today Toolkit has a wayPoints list, a mode, and an isOn flag. Tapes() yields a USER tape for each pair of neighbouring waypoints and a GOAL tape from the last waypoint to each non-null tracked goal. A Tape carries only its type and a length from Measurements.Distance3D. Nothing in the class reads the mouse, and nothing draws. So the only way waypoints arrive is by code appending to the list, and there is nowhere to put a label because a tape does not remember its ends. The object is also an ordinary MonoBehaviour, so loading a level destroys it. That is at odds with the next-level control that expects to find the kept clone and reset its waypoints to the robot.

I plan to give Tape its from and to points. One static Measure helper will build each tape, so USER and GOAL tapes are made the same way and the ends cannot drift from the length. For input, Update checks that the toolkit is on, that the mode is MULTIPLE, that the left button went down this frame, and that a main camera exists. It then raycasts from the mouse with a mask of 1 << RVWOTerrainLayerIndex and adds hit.point. Masking to the terrain layer is the point of the check: a wall or other collider off the field must not yield a waypoint. It does not act as a blocker; a click passes through it to any terrain behind. The raycast could instead run in OnGUI on a mouse event, but keeping input in Update and leaving OnGUI for drawing is simpler. The toolkit's window must swallow its own clicks. I look up the ToolKitGUI and skip the click when its MouseOver() is true, so pressing buttons such as Clear does not also drop a point under the window.

OnGUI does nothing without a main camera. Otherwise it projects each tape's midpoint with WorldToScreenPoint, skips points behind the camera (z not above zero), and flips y for GUI space before drawing the length with two decimals. Awake calls DontDestroyOnLoad so the toolkit survives a level change. Finding the window with FindObjectOfType every frame is a cost I accept for now. I still need to check that ToolKitGUI exposes MouseOver and that the terrain layer index fits the scene setup.

The test should build a field on the terrain layer, a wall beside it, and a downward camera. It clicks on two field points and on the wall. It should then expect exactly two waypoints, the second one at (1,0,1), one USER tape, and labels "1.00" and "2.24" (the latter a GOAL tape). The level-change part should load a real level and confirm that the old robot is gone but the toolkit clone remains with its waypoints reset to the new robot. So turning the toolkit OFF moves before the load.